Working against the local SQL Express copy breaks in two ways. Creating a new database fails when the target folder does not exist yet. Connecting afterwards does not reliably reach the database that was just created. Separately, building a remote connection string fails when no initial catalog has been set. The local copy and the fallback to offline mode both need to work without these failures.

For SQL Express, `Connection_string` sets only `AttachDBFilename` when attaching. `Create_new_database` has already registered the file under a database name, so attaching by file path alone probably clashes with that registration. I will also set `InitialCatalog` to the file name without its extension, since that is the name the database was created under. I still need to check that every caller passes a `database_name` matching the file name. On the remote path, `Database_initial_catalog` can still be null, for example before a catalog has been chosen. The connection string builder probably rejects a null value, so I fall back to an empty string rather than adding guards at each caller.

`Create_new_database` passes a file path inside `folder` straight to `CREATE DATABASE`. SQL Server will not create missing directories, so I create the folder first. `Directory.CreateDirectory` does nothing when the folder already exists, so calling it every time costs nothing.

A test should check that an unreachable or non-SQL listed server yields an identity of -1. It should also check that a retry counts a failed try and switches to offline mode, and that neither step trips over a null catalog.